Achievements and stats never reach Steam. Nothing in the boot scene starts the Steam API or runs its callbacks, so the user's stats are never requested, and every set or store of a stat or achievement is lost. The boot scene should bring Steam up so that achievements are actually recorded.

Today BuildLevelRush builds the rush parts of the boot scene inside Start's Build. Nothing in that build creates anything that calls SteamAPI.Init or RunCallbacks. SteamManager is becoming a MonoBehaviour that initializes Steam in Awake, runs callbacks in Update and shuts down in OnDestroy. That only helps if one exists in the scene, so the boot build has to create it. I'll put that in its own partial of Boot as BuildSteam and call it at the top of BuildLevelRush. I'm not adding a separate call in Start, which keeps the entry point unchanged. I'll also update the summary comment so it says the Steam part is built there too.

BuildSteam should only add a SteamManager when FindObjectOfType finds none. That prevents a second instance from initializing again or shutting the API down when it is destroyed. The AchievementTests build their own SteamManager and then check several things, two of them these. Requests made before the stats arrive must wait and then be stored once they do. Progress that is keyed by index must reach Steam under the achievement's name.